In the invoice list form, cancelling the folder/save dialog before exporting PDFs does not stop the export. The task still starts with whatever path was set before, or none, and the button states change for nothing. Cancelling should abort the action cleanly. Separately, the XML preview window opened for a selected row should be released once it closes, not left for the garbage collector.

In both PDF export handlers, the code shows a SaveFileDialog and assigns path from Path.GetDirectoryName only when ShowDialog returns DialogResult.OK. If the user cancels, execution falls through anyway. It goes on to set the flag that TASK_STARTING reads to decide which button to disable, and then starts the task with whatever path holds. That is probably an empty or stale value. The fix is to return straight away in an else branch when the dialog is not OK. I return before the flag is set, so no button is disabled that the later COMPLETE or exception steps would have to re-enable. I considered checking whether path is empty later on. An early return is simpler and does not leave half-changed UI state. Both handlers need the same change. I should check whether saveFileDialog itself is disposed, since returning early may skip a later cleanup.

In the XML preview path, XmlPreviewForm is shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I wrap it in a using block that covers SetResultInfo and ShowDialog. Exceptions still reach the existing catch. A test should confirm that cancelling either dialog starts no task and leaves the buttons enabled.